TdsFLDelimiterOrLiteral, the node holding a delimiter keyword or a literal, can only be built through its protected member-wise constructor. Code inside the assembly needs an internal way to build one, with or without location info, and the member should be validated on the way in.

Today TdsFLDelimiterOrLiteral has a protected constructor that takes the Choice<TdsKeyword, TdsLiteralExpr> plus an int filler, calls base(0) and stores DelimiterOrL as given. There is also an overload that takes a ref LocationInfo first. Neither runs MemberValidation, and code elsewhere in the assembly, such as emit or parsing, cannot call them directly. I am adding two internal constructors. One takes only the choice and chains to the filler constructor with 0. The other takes the choice plus ref LocationInfo and chains to the location overload. Both pass MemberValidation(delimiterOrL) ? delimiterOrL : default. This is the same pattern I am applying to other AST nodes like TdsFLSessionsMin and TdsSkipLineParameters, so the nodes stay uniform.

Validation happens in the constructor initializer because that is the only place to run it before the chained call. If the check does not throw, an invalid choice falls back to default. What MemberValidation does for a None choice needs a look. A test should build the node with each alternative and confirm DelimiterOrL and the location are kept.